The cast that builds a ListFilter from a filter's Token is written out by hand in Repository's List and StreamData, and again in LinkRepository. Each copy can drift from the others. Building a ListFilter from a filter's own page should go through one shared place.

Right now Repository.List and StreamData each build `new ListFilter<TFilter>((PageToken)((dynamic)filter!).Token, filter)` inline. LinkRepository repeats the same expression in its own List and StreamData. Every filter options type carries its page in Token, but TFilter has no constraint that exposes it, so a dynamic read is how the page gets out. That part doesn't change. What is wrong is that the cast is scattered in four places, so any fix to it has to be made four times.

I'll add a non-generic static ListFilter class next to the ListFilter<TFilter> record, with an Of<TFilter>(filter) method. Putting it there lets type inference pick TFilter and keeps the call readable. The doc comments in both repositories should then point at it. Behaviour stays identical. A filter without a Token still fails at run time, and a null filter still fails there too, so list tests through either repository should still pass without change.